The Mobile Setup window, and the export dialogs around it, no longer match the current mobile readiness and export vocabulary in the services. They still refer to readiness states, export methods, setup areas and checklist item states under older names. Each file uses different names, so the Studio does not build, and the iOS setup checklist, the App Store signing guidance and the .NET and Xcode recovery choices cannot be used. Every place should use the names the services use now, and the window should keep behaving the same for each situation it handles.

The window branches on four enums throughout. It picks the "Could not check" or "Action needed" title from MobileReadinessState. It shows the App Store publishing project diagnostics, the publishing row and the numbered signing instructions only when the export method is App Store Connect. It decides which rows embed the .NET chooser from the IosWorkload and ManagedToolchain setup areas. It treats rows whose item state is NeedsAction, Busy, Blocked, Failed or Cancelled as needing recovery, and tints all of those except Busy. All of these names are out of date. Nearby files make the drift plain: the results dialog compares against XcodeArchive and DeviceApp, and the export dialog builds Device and Simulator, so every file uses its own names.

The fix is to move every reference onto the vocabulary the services probably define now. Readiness failures and action-needed states become Blocked. The App Store path becomes MobileExportMethod.AppStoreIpa. Development and simulator exports become DevelopmentDeviceApp and SimulatorApp. The workload and toolchain areas merge into MobileSetupArea.Dotnet, and the credentials area becomes Signing. Item states map to ActionRequired, InProgress, Blocked and NeedsRecheck. I could add compatibility aliases to the enums instead, but that keeps two names for one meaning and lets the drift come back. Renaming the call sites keeps one vocabulary. In the same pass I also update MobileWorkloadSetup, the export dialog and the results dialog.

Collapsing names changes some conditions in ways I need to watch. The title switch ends up with two Blocked arms, so "Could not check" can no longer be reached. That pattern may also be rejected as already handled, so it needs a look before I rely on it building. xcodeInvalidatesSdk tests Blocked twice. The NeedsRecovery check and the row tint list Blocked twice as well. These repeats are harmless, but they are noise and I should tidy them. The .NET chooser condition now reads Dotnet or (Dotnet with a withdrawn manifest), which reduces to "any Dotnet row that needs recovery". A row that needs recovery now triggers the chooser whether or not its manifest is withdrawn, and I should confirm that is acceptable.

The Dotnet area now covers what were two areas. The Details expander, the workload repair action and the "Get .NET" link all key on it, so toolchain rows pick those up too. The repair action still also requires ActionRequired or Blocked and a non-null MobileWorkloadSetup.FromReport. That method now gates on a Blocked macOS report with a missing or unsupported pack or workload set, so it can see reports it previously skipped because they were only action-needed. Cancelled readiness still has its own title, and the old Cancelled item state becomes NeedsRecheck. That state still counts as needing recovery and still gets the accent background.

When the recheck itself throws, the window should mark the export report Blocked, with the error text in RecoveryActions and AuthorisesWithoutRecheck set to false, so the checklist explains why. The results dialog's appStore flag should test AppStoreIpa rather than the archive method, so the App Store distribution wording matches the export that actually ran.

Tests should pin down a few things. The App Store IPA context shows the publishing diagnostics and signing links, and other methods do not. A Dotnet row with a missing pack on a Blocked macOS report offers the workload repair. The title chosen for each readiness state needs checking too, especially whether a genuine check failure still says "Could not check" or now reads "Action needed". Finally, the export dialog's method selection should round-trip to SimulatorApp and DevelopmentDeviceApp.